Exporting an extension dictionary to XML fails when an Xrecord holds two or more values with the same DXF code, because each value becomes an attribute named after its code and the XML writer rejects the duplicate name. Such Xrecords should export without error, and every value should be kept.

In ExportExtensionDictionary, each Xrecord entry is written as an element named by its key. Every value in xrecord.Data becomes an attribute whose name is the DxfCode enum name of its TypeCode. Xrecords commonly repeat a code, for example several Text or Real values, and the second WriteAttributeString with the same name makes the writer throw. The existing comment already names this limitation. I don't want to skip the repeats, since that would lose data. I also don't want to rename every attribute, because that would change output that already works for Xrecords without duplicates.

My plan is to track a running position in the array. Before writing a value, I check whether any earlier element has the same TypeCode, and if so I append "_" plus that position to the name. The first occurrence keeps its plain name, so XML from records without repeats comes out unchanged. The position is unique within the record, so the suffixed names cannot collide with each other. A plain enum name never contains an underscore followed by digits, so they cannot collide with those either. The lookback is quadratic, which is fine at Xrecord sizes.

A test should export an Xrecord with three values sharing one code and check that it produces attributes like Text, Text_1 and Text_2, with no exception. A second record with distinct codes should show unchanged attribute names. Any import code that reads these attributes back probably needs a look so it accepts the suffixed names.